RouterFrameWorkHandler still holds raw pointers to a native router framework and router handler and routes every call through native helper functions, so it cannot be built or used as plain managed code. Its callers, such as IABrowserImpl, also expect things the class lacks: the play-state names IA_PLAY_STATE_PLAYING, IA_PLAY_STATE_PAUSE, IA_PLAY_STATE_STOP, IA_PLAY_STATE_FORWARD, IA_PLAY_STATE_BACKWARD and IA_PLAY_STATE_PCF, and a writable ClosedCaption. The handler should own managed objects, keep its present behaviour for language selection and router event subscription, and support what those callers use, so the player code compiles and runs.

Today the class keeps `m_pFrameWork` as a `CRouterFrameWork *` and `m_handlerRouter` as a `RouterHandler *`. The constructor allocates 48 bytes with `Module.@new`, runs `CRouterFrameWork_Construct` on it inside a try/finally, and frees the memory with `Module.delete` if construction throws. `SetAudioLanguage`, `SetSubpictureLanguage`, `SubscribeToRouterEvents` and `ReleaseRouterEvents` each pass the pointer into a `Module` function. None of that works once the native side is gone, and the router receiver base and the other handlers are moving to managed references in the same way.

I am turning both fields into ordinary references and having each call go to a method on the object: `m_handlerRouter.SetAudioLanguage(inLCID)`, `m_pFrameWork.SubscribeRouterEvents()`, and so on. I could keep the pointers and write managed versions of the `Module` helpers, but that would leave the unsafe shape in place for no benefit. The constructor now simply creates a `CRouterFrameWork`. I keep the try/finally and the `constructed` flag so the structure reads the same as before, but the failure branch now has nothing to free; it only drops the reference. `m_handlerRouter` is not created here. The new partial half creates it in `instantiate`, and `PlayState` guards against it being null, so any other member called before `instantiate` would probably fail. That deserves a look.

For the callers, `ClosedCaption` gets a setter that passes the value to `m_handlerRouter.ClosedCaption`; I am leaving the getter alone. The `IA_PLAY_STATE_*` names go into the existing enum. Each is an alias of an existing member (`PLAYING` of `IA_PLAY_PLAY`, `PAUSE` of `IA_PLAY_PAUSE`, `STOP` of `IA_PLAY_STOP`, `FORWARD` and `BACKWARD` of the scan members), so comparisons against `PlayState` give the same numbers. `IA_PLAY_STATE_PCF` has no counterpart and gets 10; I still need to check that 10 does not clash with a value the router reports for some other state.

Tests should pin down that each alias equals its original member, that setting `ClosedCaption` and the two language setters reach the `RouterHandler`, and that subscribing and releasing router events call through to the framework object and return its result unchanged.